Across the Unity UI scripts, calls to Instantiate on prefabs are followed by a redundant "as GameObject" cast or a (GameObject) prefix cast. In UIWorldForm, the chat item, expression item and challenge item instantiations all carry this leftover cast. It clutters the code and hides the fact that the prefab fields already hold GameObject references. The codebase should read as modern Unity C#, with Instantiate returning the right type directly. Behaviour must not change: the same objects are created, named and parented as before.

In UIWorldForm, the chat items are created through CustomResources.GetPrefabByName, which fills the cached fields m_chatItem_expression1/2, m_chatItem_text1/2 and m_challengeItem lazily. Each result is then passed to Instantiate and cast with "as GameObject". Since Unity added the generic Instantiate<T>, calling Instantiate with a GameObject argument infers T as GameObject and returns a GameObject. That makes the cast a no-op. It is leftover from when Instantiate only returned Object.

The cast is only redundant if the argument's static type is already GameObject. The challenge case assigns into a variable declared as GameObject, and the other files assign GetPrefabByName's result to a GameObject too. So those cached fields are probably typed GameObject, and I should confirm that before dropping the cast. If any of them were declared as Object, removing the cast would leave an Object that no longer converts to GameObject, and the assignment would fail to compile rather than break quietly.

One difference is that "as" turned a wrong type into null. The generic overload can't hit that case, so nothing observable changes. I'm not switching to explicit Instantiate<GameObject>, because type inference keeps the code shorter and matches the other call sites being cleaned up the same way. The same edit applies across the other scripts that use the "as GameObject" or "(GameObject)" form, including the GameObject.Instantiate and UnityEngine.Object.Instantiate variants and the overload that takes a parent transform. There's no runtime behaviour to test. The check is that the project compiles and that chat, expression and challenge items still appear and get their components, such as ChatItemText and ChallengeItem.